When two product types in a category use the same png, only the first one gets a category image after the category images are downloaded. The second type gets nothing in that pass and shows no image. Every product type that references a png should get its category image, including when the png is shared.

Right now the category download loop uses categoryImageIdsToDownload for two jobs. It collects png ids, and its Contains check also decides whether GetCategoryImageAsync is started. So only the first product type with a given png starts a fill and gets an entry keyed by its id. Later types sharing that png are skipped silently. I will move the GetCategoryImageAsync call out of the Contains guard so it runs for every type that has a png, and leave the list as a deduplicated record of ids. I also need to update the field's summary and the inline comment, which both describe the old one-request-per-id behaviour.

I still need to check whether the fill reuses an already cached image or downloads the same file twice. In the test I will make type 2202 share 2201's png and assert with Assert.Same that both ids return the same image instance.